The language-switching code in the view models is hard to follow. A flag named only `t` hides its meaning, one command has a parameter that shares its name with the `Lang` property, and there are leftover unused values. I want this tidied for readability, with no change to how switching languages behaves.

In the main page's toggle command, `t` is computed from the old `Helpers.Settings.Lang` before it is overwritten. It is true whenever the old value is not "ar", which is exactly the case where the new `Lang` becomes "ar" and the direction becomes RightToLeft. Renaming it `toArabic` says this directly. I could instead test the new `Lang` for "ar", but keeping the current computation, as the comment above it describes, avoids any behaviour question. The constructor also creates an `ABSComp` instance and throws it away. Before I drop it, I need to check that the `ABSComp` constructor has no side effects the page relies on.

In the other command, the lambda parameter `Lang` shadows the `Lang` property, so I'll rename it `lang`. Its `t` flag looks unused, but I still need to confirm nothing later in that lambda reads it. A test should check that the toggle still flips between "en" and "ar" with the correct FlowDirection, and that a null culture still throws before `Settings.Lang` is stored.